Saving profile edits is unreliable. When several fields change at once, their completions can arrive together, and sometimes the user is never saved or the update-completed event is never published. The gender value sent to the server also needs to follow the renamed gender enum and the flag meaning the server expects.

Right now the update handler turns the form's gender string into `UserGender.male` or `UserGender.female`. It then calls `ChangeGender` with true when the gender is male. The enum values are now `M` and `W`, so the comparisons and assignments need those names. The flag also changes meaning: I pass true when the gender is `W`. That is probably what `ChangeGender` expects now, but I still need to confirm it against that method. The mapping itself stays the same: "0" means male and anything else means female.

The bigger problem is in the completion handler. Each completion removes its own id from `RequestIDList` and then checks whether the list is empty. Completions come in on several threads, and the list is a plain collection. Two removals can race, and then both handlers may see a non-empty list, or the list can be corrupted. When that happens, `SaveUser` and `UpdateUserCompletedEvent` never fire, or they fire twice.

I lock on the list around the removal and the emptiness check, and keep the result in a local `isLast`. That way exactly one handler sees the list go empty. Saving and publishing happen outside the lock, so storage I/O never holds it. The adds in the update path don't take the lock, so I need to check whether a completion can arrive while ids are still being added.

A test should fire several completions at the same time and assert that the save and the event happen exactly once. It should also check which boolean reaches `ChangeGender` for "0" and for any other value.